Each ExternalSync integration test project repeats the same setup. It reads the MELRORO_TEST_SQL connection string, writes an encrypted melroro.ini next to the test binaries, and builds the container with Startup.Create("test"). Some tests do this per class, some per test method, and one wraps it in its own lazy provider. The duplication means setup can drift between projects and a container gets rebuilt for every test. The wanted outcome is one shared way for these tests to get the connection string and a built service provider, created once and used the same way everywhere.

Right now NotificationTests holds its own static Dsn, which throws if MELRORO_TEST_SQL is unset. Inside the test it writes melroro.ini with IniFileEncryption and calls Startup.Create("test").Services. The DataPortal test does the same inside the method. UsersSyncTests has a static Dsn too. ImportBiluppgifterTests already uses a Lazy<IServiceProvider> that writes the ini and builds the container on first use. So the pattern exists, but each project has its own copy, and most of them build the container anew in every test.

I'm moving this into a shared helper, ProgramServices in the Melroro.Tests namespace. It exposes a Dsn and a lazy Services. The lazy part is the Biluppgifter approach, now used by all the projects. Writing the ini and calling Startup.Create then happen once per test process, before the first test resolves anything. An ini write racing a container build is no longer a concern inside one process. The per-test File.WriteAllText and Startup.Create calls become ProgramServices.Services.Value, and every Entities.ConnectToSqlServer(Dsn) call becomes ProgramServices.Dsn. The usings for System.IO, System.Text, ZalsaLio.Container and ZalsaLio.Core.Types.Encryption go away from the test files. Each test project probably needs a reference to whatever assembly holds the helper, and that still needs checking.

The helper has to keep the behaviour the tests rely on. A missing MELRORO_TEST_SQL should still fail loudly. The ini must hold the same encrypted DSN plus the "1" line, and it must be written before the container is built. Tests should pass unchanged, including assertions like the Biluppgifter IsType check on the strategy resolved from the shared provider.